When a composition line's quantity is recalculated from its main amount, there is no straightforward way to pick, from a material's measure values, the one that belongs to the line's measure. A line also cannot say whether it has a real price. A default fallback price should not count as a price. Both checks are needed so that quantities and prices for formula lines come out right.

The composition-line blob already stores a MeasureId and, for pricing, a VisualPrice with an IsPriceDefault flag. Callers therefore compare ids and combine flags by hand. The new quantity calculation in the composition-amounts helper walks a material's MeasureValues and needs a predicate it can pass straight to FirstOrDefault. So I'm adding IsValidQuantitiyForMeasure, which matches on MeasureValue.MeasureId equal to the line's MeasureId. The odd spelling is kept because that caller uses it. When no measure value matches, the caller leaves the quantity alone.

For prices, PriceData is getting its own HasPrice, which is simply VisualPrice.HasValue. Its notification now uses nameof, where before it was a bare string. On the line, a default price is only a fallback, so HasPrice here is VisualPrice.HasValue && !IsPriceDefault. It is marked JsonIgnore so the derived value is not serialized. Tests should pin down three cases: a null price, a default price, and a real price, and they should check that a measure value with a different MeasureId is not matched.